Returning a block to the inventory leaves the returned block in the scene and always spawns another copy on the shelf. Blocks pile up with every return. A returned block should go back into the stock, and the shelf should show exactly one copy.

On a return, NewInventory_old finds the matching entry in typeOfItems. It then always instantiates a fresh shelf copy at spawnPositions[index] and increments numberOfItems only when the tag is "Tower". The returned GameObject is never destroyed. Each return therefore adds a shelf copy while the old block stays in the scene. The existing test even asserts 4 blocks after two returns, which enshrines the pile-up. The fix is to destroy the returned block. A shelf copy should be instantiated only when numberOfItems[index] is 0, because that is when the shelf is empty. The count logic stays as it is.

The test also needs work. It passes first to both take calls, so the second take should use the other "Blocks" object, picked with Single over the tagged objects. The return then goes through that second object, which matters now that returned objects are destroyed. Destroy is deferred, so the test must run Host.Frame() before counting. It should then pin down a single remaining block at V(-5, 5) and a count of 1.